The EEFF balance-general and plantilla report forms handle Load and Activated with methods named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. Those names look copied from elsewhere and mislead anyone reading or debugging these forms. Each form's handlers should be named after its own form.

Right now frmReporteEEFFBalanceGeneral's designer wires this.Load to frmReporteAgentesSunat_Load and this.Activated to frmReporteDocumentosIngresados_Activated. frmReportePlantillaEEFF does the same. The bodies are correct for each form: they prefix the print key to a tooltip and do one-time first-activation setup. Only the names are wrong. That misleads anyone searching the solution, because a search for the agentes or documentos handlers lands in these EEFF forms too.

For each form I rename both methods in the code file and the matching references in the designer's InitializeComponent in the same step, so the form still compiles. I'm not adding new handlers or merging logic, and the bodies and the frmFormulario_KeyDown wiring stay as they are. I still need to check whether anything else in these classes calls the old names directly. No behavior changes, so a quick check is enough: each form builds, the tooltip prefix appears on load, and the Activated setup runs only once.